Under Mono, the trending channel list has two display faults. When a cell is edited, the channel combobox opens behind the list's own item area and cannot be seen or used. After the language is changed in the options, the column headers come back blank. Both should look and behave as they do on .NET.

Right now, when a cell in the trending list is edited, the code moves CB_TrendingChannels to the item's bounds, loads it, shows it, selects its text and focuses it. On Mono the shown editor ends up stacked below the list's own item area, so the user does not see it. Calling BringToFront is the obvious fix, but it probably goes through the same z-order handling that is already failing. Removing the combobox from Controls and adding it again forces Mono to restack the children with our control on top. I do this after Show and before SelectAll and Focus, so focus lands on the control that is now on top.

The header problem is different. Mono lays out the column headers empty when their texts change while the list is hidden, which is what happens after a language change made from the options. I plan to override OnVisibleChanged. When the list becomes visible, a BeginUpdate/EndUpdate pair makes it lay itself out again, and that should restore the header texts. Doing it only on becoming visible keeps the cost low.

The numeric lists have the same editors and the same headers, so they need the identical treatment for their comboboxes and text boxes. To test it under Mono, open the editor and confirm it is drawn on top and takes keyboard input, then change the language with the list hidden and confirm the headers show the new texts.